The code-behind for the sales additional details page uses meaningless local names like str1 and str2 for a DELETE statement's SQL text and for server file paths. The same habit shows up in other pages. Anyone reading or changing the delete helpers, the Excel export, or the download routine has to trace each variable back to its assignment to learn what it holds, which slows down review and invites mistakes. These locals should have names that say what they hold. Nothing the page does should change: the same rows deleted, the same file written, the same download sent.

This page has four places where a throwaway name hides what a variable is. DeleteData and DeleteBatchDetailsData each build their SQL in str1. The string starts with the DELETE against SALESADDITIONALDETAILS or SALESADDITIONALBATCHDETAILS, gets the VoucherNumber condition appended, and is passed to the SqlCommand along with the @DistId and @VoucherNumber parameters. The Excel export method sets str1 from Server.MapPath on the SalesAdditionalDetailsSheet folder plus strFileName, then only uses it much later in the finally block, where workBook.Close saves to it. SaveFile does the same MapPath call into str2 and hands it to response.TransmitFile. Nothing is broken. The problem is readability, and it is worst in the export method, where hundreds of lines sit between the assignment and the use.

I'm naming the SQL strings deleteQuery and both path variables filePath. The names are short, they describe the contents, and they fit the names already around them, such as strFileName and strSqlConnString. I'll keep each helper's concatenation exactly as it is and only rename the variable. That way the query text reaching SQL Server is unchanged character for character, which keeps this a pure rename. Folding the two pieces into one literal or rewriting the WHERE clause would change query text, and that needs its own review. I'm also not touching the parameter names, the ?? string.Empty defaults, or the connection handling.

Scope needs a check before renaming. In the export method, the path is declared before the try and read in the finally. The new name has to be visible in both places, and it must not collide with any other filePath declared inside that long try body. I still need to search the method for that, because C# rejects a nested local that shadows an outer one with the same name. Reusing filePath in SaveFile is fine because it is a separate method. After the renames, no str1 or str2 reference may remain in any of these methods, otherwise the build fails.

The same cleanup goes to the other pages that use str1 for the window.open startup script and str1 and str2 for the quoted brand and item-size id lists. One caution there: the ViewState keys literally named "str1" and "str2" should keep those names even though the fields behind them are renamed. Renaming the keys would make a postback from an old page fail to find the stored values.

There is no new logic to test, so verification is about confirming behaviour is unchanged. The project must compile with no remaining references to the old names. Deleting a voucher's details and batch details must still remove the same rows for a given distributor and voucher. The Excel export must still save to the same path under SalesAdditionalDetailsSheet. SaveFile must still stream that same file with the same Content-Disposition filename. A quick manual run of the export and download covers the path renames, and a delete against a test voucher covers the query renames.